In the NerDesk result view, the history tab only lists text messages from the processing log. Selecting a line does not show where anything sits in the text. Users want the entities each analyzer finds to appear in that history as well, and picking one should highlight its occurrence in the source text.

At present the processor's Log is a List<string>. It only collects the messages raised while the analyzers run, and the protocol list control's TargetList is typed the same way, so the history tab can hold nothing but strings. To let an entity line highlight text, I widen Log, m_Log and TargetList to List<object>. After each analyzer's Process, I look up its AnalyzerData through kit.FindAnalyzerData(a.Name) and append its Referents. FindAnalyzerData can return null, so that case needs a guard. Keeping the referent objects themselves, rather than their string forms, gives the selection handler what it needs to find an occurrence. Whatever reads Log or TargetList as strings still needs a look.

I am extending the existing NerDesk UI test. After the tokens check, it switches tabControl1 to index 4 and finds the ListBox inside historyControl1. It selects the department referent dep and asserts that exactly one highlighted span exists and that its text is "отдел № 5".